While the game is paused (timeScale at zero), the visibility pass's temporal filtering breaks because its blend fraction divides by zero. Visibility smoothing should keep working in real time whether the game runs at normal speed, slowed, or paused.

Right now filterTime in VisibilityPass is Time.deltaTime divided by visibilityCheckerFilterTime times Time.timeScale. The comment already admits that zero timeScale divides by zero. When paused, deltaTime is also zero, so the result is 0/0, a NaN that then feeds into the blend with the previous visibility. The existing formula effectively computes real elapsed time by undoing the scale, since deltaTime over timeScale is about unscaledDeltaTime. So I can use Time.unscaledDeltaTime divided by the filter time directly. That gives the same behaviour at any nonzero timeScale and stays finite at zero. Guarding only the zero case would keep the division and still leave smoothing frozen while paused, which is not what we want.

The editor path that returns 1 stays the same. visibilityCheckerFilterTime must still be nonzero. A test should pin that filterTime is finite and positive when timeScale is 0. It should also pin that it matches the old value at a timeScale such as 0.5.